Looking up a cell's primary element ignores the placeholder the cell belongs to. Every caller should resolve it from that placeholder, so cell editing and the XBRL details view agree on a cell's primary element. SheetEditorBL should be used as one shared class everywhere.

The cell-edit handler declares a `PrimaryElement pEle` as null and passes that same null into `GetPrimaryElementForCell` as the last argument. The call's result then overwrites it. The argument carries nothing useful. What distinguishes one cell's element from another is the placeholder covering the cell, and the handler already has it in `ph`. I am changing `GetPrimaryElementForCell` to take a `Placeholder` as its last parameter, and this call site passes `ph`. The XBRL details form resolves the cell's placeholder with `GetPlaceholderForCell` and calls the function the same way, so both paths share one lookup. The existing behaviour stays as it is: when no primary element comes back, Cancel stays false and Excel's normal cell editing applies.

Separately, the `SheetEditorBL` alias to `iFile.iFileCore.Classes.SheetEditorBL` goes from this file and the others, and usages move to `iFile.Classes.SheetEditorBL`. Probably leaving the alias would point at the wrong type or clash with the moved one. I still need to check every remaining caller of `GetPrimaryElementForCell` for the new signature.

A test should cover two cases. A cell inside a placeholder with a primary element gets its element and the edit is cancelled. A cell without one keeps normal editing.